The end-of-round score menu awards medals and coins ("Piece") unreliably. A round scoring 1610 in World1Vache Classic should earn the silver medal and exactly one coin as soon as the score menu appears. Today the result depends on the running score value at the moment of saving, and coins can be credited more than once per round. Medals and coins should come from the round's real final total, and coins should be credited once per round. The home screen should also show the player's coin count next to the Cagnotte.

In MenuScore, the medal thresholds for Classic, Fun and the Warrior fallback are compared against iScoreTotal. The coin award adds iScoreTotal / 1000 to the "Piece" PlayerPrefs key. The cagnotte particle check uses the same value. This code appears to run more than once: the particles are gated on !_bOnStart, so there is at least a first pass with _bOnStart set and a later pass without it. The coin write, though, has no gate at all. Every pass adds coins again. iScoreTotal is probably the counter that the menu increments for display. If so, on the first pass it may not yet hold the full total, and medals and coins are judged on a partial number.

The fix has two parts. First, every decision uses _iScoreTotal, which should be the settled total for the round, instead of the display counter. I still need to confirm it is assigned before this code runs on the start pass. Second, the coin write moves under _bOnStart, so coins are credited once, as soon as the menu is shown. The particles stay on the later pass. I could have gated on !_bOnStart to line up with the particles. But the test expects the coins to be present immediately after the round, before any waiting, so crediting on the start pass is the right choice. I leave the medal saves ungated. Whether SaveScore keeps the best value or simply overwrites still needs a look. Either way, repeating it with the same final total gives the same medal.

Edge cases: a total under 1000 gives zero coins because of integer division. The particle condition also uses _iScoreTotal, so particles appear only when at least one coin was earned. The medal checks are ordered gold, then silver, then bronze with >=, so a score exactly on a threshold earns that medal.

Other changes go with this. The home screen needs a "Piece" display, and PageInfoRetour must re-enable its guiText wherever it already restores the Cagnotte text. A test should pin this down. After a World1Vache Classic round scoring 1610, MedailleWorld1VacheClassic should equal 2 and Piece should equal 1, both checked right after the menu appears and before the wait. The home-screen test should also assert that "Piece" is shown.